Several test classes each repeat the same call that has a freshly signed-up person accept the required legal texts, with the same two text identifiers spelled out every time. When those identifiers change, every copy has to be edited. The tests should express this onboarding step once, in the shared server test helper.

Today the test classes call LegalService.Instance.AcceptLegalTextsAsync directly after Server.SignUpAsync. Each call builds its own ClientLegalTextAcceptRequest with "dorffunk-terms-of-use" and "dorffunk-data-privacy". So each file pulls in the Legal namespace, and two also import System.Collections.Generic just for that list. One file writes the list type fully qualified instead. The duplication means the text identifiers live in at least five places.

The Server helper already holds the sign-up steps, so I am putting a static AcceptLegalTextsAsync there that returns the service's task and acts for whoever is signed in. I am not folding it into SignUpAsync, because callers place it differently: one logs out straight after, and one signs up with an unknown home area and then starts the app. Keeping the call explicit keeps that order visible. Each caller then drops its now-unused usings. The tests that use it already cover it, since they go on to need an onboarded person.